When the one-second worker starts, each control's periodic work runs immediately, on top of the startup work the controls already do. This duplicates work at launch. The first periodic run should instead wait for the first one-second tick.

WorkerOneSecond builds a lastRun dictionary and then enters a do-while loop. On each pass it goes over ControlsRun and runs every control whose Time has elapsed since its last run. It then waits on Stopping for 1000 ms. Because the check comes at the bottom, the first pass happens before any wait. A control with no lastRun entry probably counts as due, so everything fires right at startup. The code just above the loop probably already does each control's first-run work (RunInFirst), so the startup run is doubled.

I'm turning the loop into a while (!Stopping.WaitOne(1000)) so every pass, including the first, comes after a full tick. I'm keeping the loop rather than adding a skip-first-pass flag, which would only add state. I'll update the summary comment to say RunInFirst runs at once and periodic runs begin a tick later.

One edge case: if Stopping is set within the first second, no periodic pass runs at all. The loop over ControlsRun after the loop still runs either way. A test should pin down that nothing periodic runs before the first tick, and that an early stop skips the periodic run but not the post-loop handling.